When the application runs embedded in another process, the status bar and the user-control panel disappear from the main window, so status updates and those controls are lost in that mode. They should stay on screen in embedded mode just as they do standalone, and the window must still lay out without errors when running under Mono.

In embedded mode the code hides the menu, moves frmMasterPanel up and makes cameraViewAndLogPanel span two rows and two columns of frmMainPanel. Before it sets that span, it takes tableLayoutPanel_UserControl and CommonFrm.FfrmStatusBar out of frmMainPanel.Controls, because its comment says Mono's table layout throws on overlapping cells. That removal is what makes the status bar and the user-control panel vanish. The status bar is added at the explicit cell (0, 1) and then spans two columns, so it already has a fixed cell. My understanding is that Mono only throws when the span covers an auto-placed control, not a control pinned to a fixed cell. So the removals are not needed.

I will drop both Remove calls and keep the span setup. Then I will move the Mono note up to where the status bar is added, so it explains why that control needs a fixed cell. I still need to check that tableLayoutPanel_UserControl is also placed at an explicit cell somewhere. If it is auto-placed, the throw could come back. A test should run embedded mode on Mono and confirm that no layout exception occurs and that both controls are still in frmMainPanel.Controls.